When the cmdlet is given a Namespace or a StoragePolicy, building the list of interop objects fails. The converted object is cast to the SDK-flavoured interop type, which does not match what was produced. Both parameters should be added to the list cleanly.

Right now, for both Namespace and StoragePolicy, the code calls MoHelper.ConvertToVersion<VimInteropCore.VIObjectCoreInterop> and then casts the result to VimInteropSdk.VIObjectCoreInterop before adding it to inteflist. Those are two different namespaces. The explicit cast asks for a type the conversion was never asked to produce, so it probably fails, either at compile time or as an invalid cast when the cmdlet runs. The conversion already names the Core type, and inteflist is probably declared over that same Core type. So the fix is to drop the cast and pass the converted value straight in. I don't want to switch the generic argument over to the Sdk type instead, because the list's element type would also have to agree with it. I still need to confirm what inteflist is declared as and where it goes next.

parametersNameList stays exactly as it is, so the names recorded for Namespace and StoragePolicy don't change. Both branches should be fixed the same way. A test should run the cmdlet with Namespace only, with StoragePolicy only, and with both. Each run should check that inteflist gets the matching converted objects in order and that no cast exception is thrown.